The camera scripts track how far the camera actually sits behind its target in a field called timeSpan. The name suggests a duration, but the value is a distance that eases toward the requested one. That misleads anyone reading or tuning the follow logic. I want the field named for what it holds, consistently across the camera classes, with no change in behaviour.

In CutSceneCamera's follow code, the private float timeSpan carries the live pull-back distance. It grows by Time.deltaTime * 5 while it is below distance. It shrinks by Time.deltaTime * 2 only when it exceeds distance + .5f. Otherwise it snaps to distance. The camera is then placed that far back along currentRotation * Vector3.forward. Nothing in it measures time, so the name works against the reader, and the comment about a "shake offset" only adds to the confusion. I'll rename the field to currentDistance and reword that comment so it names the field instead of implying shake.

EntranceCamera and CameraScript use the same pattern and the same misleading name, including in their doc comments. I'll rename them together so all three read alike. That includes CameraScript's comment about the substitute zoom that refers to smoothFollow's eased value.

This is a pure rename. The thresholds, rates and ordering stay exactly as they are. The field is private, by default in EntranceCamera, so I should still search the project for any other reference before I rename. A test, if any, should confirm that camera positions over a sequence of frames are identical before and after.